The theme scene setup still builds a Randy popup, with its own fade and panel, but that popup is no longer wanted. The scene should stop creating the Randy popup and keep every other popup it builds today, such as Lara and the tutorial, exactly as it is.

In ThemeScene the canvas gets a run of tweened popups. Each one is a component created through B.Comp, given a fade object through B.Fade, and given a panel through B.Panel. Tween_RandyPopUp is built this way with "RandyFade" and "RandyPopup", in the same block as Tween_LaraPopUp and Tween_Tutorial. Since the Randy popup is going away, I am deleting those three statements as a unit. That leaves the Lara and tutorial setup on either side untouched. I am not stubbing the popup out or hiding it, because an object that nobody uses would only add noise to the scene.

Other places probably still refer to Tween_RandyPopUp or to the "RandyFade" and "RandyPopup" objects by name, so I need to search for them and either remove them or update them. In the same cleanup, the B.Buttons helper is being dropped, so any caller of it also needs a look. A scene-building test should check that no object named Tween_RandyPopUp, RandyFade or RandyPopup appears under the canvas, and that the Lara and tutorial popups still build with their fades and panels.